The connection-string parsers store passwords through Security.Crypt.ao, an unclear name that reads nothing like its partner Crypt.Decrypt, which the panels use to read those passwords back. The call sites and their doc comments should make this encrypt/decrypt pairing obvious to anyone reading them.

Today the Password setter in this parser writes Security.Crypt.ao(value) into DBConnectionStringBuilder("Password"). The getter hands back that stored form unchanged. The panels then read it back through Security.Crypt.Decrypt. The summary comment says the setter keeps "Crypt.ao of the value". That is accurate, but the name hides the fact that it is the inverse of Decrypt. I'll call Security.Crypt.Encrypt instead. This probably means the Crypt member is available under that name, and whether ao stays as an alias still needs a look. The setters and comments in the sibling parsers and panels that mention Crypt.ao need the same edit so the wording stays consistent.

Behaviour should not change. The stored value is still encrypted, and Decrypt still reverses it. A test should pin that down on a real parser. After setting Password, the getter returns something different from the plain text. Crypt.Decrypt of that value gives the original back, and GetConnectionString contains the stored form. A password with spaces and symbols is a good case to use.